When old items are reset, the stats rerolled during the reset never reach the item, so reset items keep their stale crit, dodge and sub-stats. Resetting an old item should leave it carrying the freshly rolled values before upgrade scaling by level is applied.

In ResetAllOldItem, the reset path refreshes _itemCurrent.nameImage from _itemBase, calls SetStat() and then CalculateUpgrade(). SetStat probably rolls the new values into the component's own fields: Crit, CritDamage, Dodge, the sub-stat fields such as subATK and subHP, and idSubStat and idSubStat2. Nothing copies those fields onto _itemCurrent, so the item keeps its old values and CalculateUpgrade works from those.

The fix is to assign each rerolled field to _itemCurrent between SetStat and CalculateUpgrade. Doing it there means the main stats get scaled by level from the new base values rather than being overwritten after scaling. I'm keeping SetStat as it is because it may be shared with other callers. I still need to check that SetStat sets every field I copy, including both sub-stat ids. I also need to check whether CalculateUpgrade reads these item fields or some other source. A test should reset an item and assert that its crit, dodge, sub-stats and sub-stat ids match the values SetStat rolled, with the main stats scaled by level.